The enum for a session's network connectivity is called ResultCode, which reads like a generic operation result rather than a connection type. That misleads anyone reading the session code or GetNetworkStatus. Give it a name that says what it holds, with no change in values or behaviour.

GetNetworkStatus maps NetworkInterface.NetworkInterfaceType to an sbyte-backed enum. None gives Zero, Unknown gives NegativeOne, the CDMA and GSM broadband types give Three, and Wireless80211 gives Two. Any other type gives One if GetIsNetworkAvailable is true and Zero if not. The enum's doc comment already explains these values as unknown, none, other, Wi-Fi and cellular, but its name, ResultCode, hides that meaning. I rename it to ConnectionType. I leave the member names and numeric values alone, so the mapping and the serialized sbyte stay exactly the same.

The rename has to reach every reference. That means the enum declaration, this method's return type and returns, and the session class's field, its NetworkStatus property, its default of NegativeOne, and the cast after ReadSByte in deserialization. I still need to search the project for any other uses of ResultCode. I could also give the members meaningful names, but that is a larger change, so I am not doing it here. The type stays sbyte with the same values, so data that is already stored should probably still read back correctly. A test should round-trip a session's NetworkStatus through write and read and check that each value of GetNetworkStatus is unchanged.